The settings class in WindowsApplication1.My still leans on Visual Basic compiler runtime helpers to do something C# supports directly. It wraps the lock object creation in an unnecessary value-copy call and hand-writes the lock around registering the shutdown auto-save handler. I want this expressed in plain, idiomatic C# with the same behaviour, so it is easier to read and depends less on VB-specific services.

Right now addedHandlerLockObject is initialised through RuntimeHelpers.GetObjectValue(new object()). For a fresh object instance that call just returns the instance, so it adds nothing. The double-checked registration of AutoSaveSettings on MyProject.Application.Shutdown copies the field into a local that shadows it. It calls ObjectFlowControl.CheckForSyncLockOnValueType, then pairs Monitor.Enter and Monitor.Exit by hand in try/finally. The check is pointless here because the field is typed object and holds a reference type. C#'s lock statement already gives the same Enter/Exit-in-finally semantics.

I'll initialise the field with a plain new object() and replace the manual block with lock (addedHandlerLockObject). That also removes the shadowing local. Rewriting it with Lazy or Interlocked is tempting, but the goal is idiom, not redesign. The outer and inner addedHandler checks stay as they are, so the handler is still added at most once. After this nothing in the file should need Microsoft.VisualBasic.CompilerServices or System.Runtime.CompilerServices, so both usings go. It is worth confirming nothing else in the file still uses them. A test should check that the Shutdown handler is registered exactly once, even under concurrent first access.